Exporting a report whose rich text contains a table to RTF does not give a table a word processor can read back as rows of cells. Each cell's page is written with a page break after it, so the document splits across pages. The table should come out on one page as its rows and columns, with each cell's text in the right place.

The RTF table writer currently exports each cell's page through exporter.ExportPage with the last-page flag false. That probably emits \page after every cell, which breaks the table apart. Passing true treats each cell's page as a last page, so no break is written. The writer also uses names that no longer match the document's table model. Rows come back untyped and need a cast to Row. Cell.Visible becomes IsVisible, Bounds becomes ContentBounds, and the alignment values Left/Right and Top/Bottom become Near/Far. This is the same model the new PDF TableRenderer draws from.

In this test file I pin the behaviour down end to end. I export PdfTests.TableDocument, which loads the table.rpx that holds "Before", a two-by-two table of Alpha Beta / Gamma Delta, and "After". I assert that "\page" appears nowhere in the written file. Then I convert the file to HTML with LibreOffice through XlsTests.ConvertWithLibreOffice and check for exactly two rows, each holding its two cells in order. I delete the temporary file once the conversion is done.